In the outfit tutorial step, if the workshop is open but showing a tab other than outfits, nothing highlights the outfits toggle or reacts when the player presses it. The tutorial stalls. The step should point the player to the outfits tab and finish once they open it.

Right now the step checks whether `_workshopPresenter.OutfitsPresenter.isActiveAndEnabled` in two places, and in both it calls `FinishStep` when the outfits presenter is active. In both places the case where the workshop is up but another tab is showing gets no handling. `ShowTab` plays the `OutfitSlots` animation on `OutfitsToggleButton` and subscribes `OnToggleClick` to its `onValueChanged`. Its own comment admits nothing in this file calls it. So in that case no hint appears and no listener exists, and the step can never complete.

The fix is to call `ShowTab` in those two else branches, so both entry points end the same way. I also reword the comment to say what the method is for. One edge case needs care: if both paths run, the listener could be added twice. I should check that `OnToggleClick` removes it or that a double call is harmless. A test should start the step with the workshop on another tab and confirm the animation plays. Toggling outfits on should then finish the step exactly once.